When a scripted dialog is stopped partway, for example when the player drives away from a passenger pickup, its pedestrians stay marked as being in a scripted dialog. Stopping a dialog should release the pedestrians the same way a non-looping dialog does when it ends.

Today Stop() only stops the `speaking` coroutine, and its doc comment says on purpose that InScriptedDialog is not cleared. The only place that resets the flag is the branch in the coroutine where a non-looping dialog reaches its end. So a dialog that is stopped early, whether it loops or not, leaves every participant stuck with InScriptedDialog set to true. In the pickup case that includes the passenger and probably PlayerPedestrian.Instance. My fix is to clear the flag on each pedestrian inside Stop, right after StopCoroutine. I keep it within the `speaking != null` check, so a dialog that never started leaves the flags alone. I also update both comments, since the old wording was "only when a non-looping dialog ends".

A test should start the parking dialog by placing the car at the pickup and check that both the passenger and the player pedestrian are flagged. It should then move the car away and check that both flags drop, with the message "driving off stops the dialog". Finally it should return the car and check that the pickup still completes. What triggers Stop when the car leaves still needs a look.